Our property-changed plumbing in the DataTransfer DTOs and proxies is inconsistent. Some classes point their setters at a nested holder called `__propName`, others use `EventArgsCache`, and others `KeyHolder`. All of them do the same job: hand out a shared event-args object per property name so a raise doesn't allocate. This makes the classes harder to read, review and regenerate, and people have to learn three names for one idea. Every DTO and proxy should reach its cached property-changed arguments through one uniformly named accessor. The notification behaviour must not change.

In this class every setter first checks whether the value actually differs: `==` for the ids, `DateTime.Equals`, ordinal `String.Equals`, `Decimal.Equals`. Only then does it assign and call `RaisePropertyChanged` with a member of `__propName`. Sibling DTOs pass `EventArgsCache.X`, and the proxy passes `KeyHolder.X` to `NotifyPropertyChanged`. The comment in one sibling says these holders reuse one shared instance per property name. So the three are the same concept under different names. That is the whole problem: naming drift, not a behavioural bug.

I'm settling on `PropertyChangedEventArgsCache` as the single name because it says both what is cached and why, which `__propName` and `KeyHolder` don't. I'd rather rename the holders than have setters pass plain strings or `nameof`. Passing strings would bring back the per-raise allocation the caches exist to avoid, and it might not match the overload `RaisePropertyChanged` expects.

In this file the references to change are `Id`, `IdEmpresa`, `DataVencimento`, `Observacoes`, `Valor` and `FormaDeBaixa`. The nested holder declaration needs renaming too, and probably any generator or template that emits it. I also have to update the stale comment in the sibling DTO that names `EventArgsCache`. Everything else stays exactly as it is. `DataVencimento` still goes through `ToUtc`, so the value read back can differ from what was assigned. The equality guards are unchanged, so reassigning the value already stored stays silent. A test should assert three things per property. Setting a new value raises PropertyChanged once with the matching `PropertyName`. Setting the value already stored raises nothing. Repeated raises reuse the same event-args instance.